The event-interface declaration for the SIP control marks its type-library flags with a bare number, 16, which hides what it means. Readers need to see at a glance that the interface is hidden, as the other interop declarations being updated now show, without any change in COM behaviour.

Today ICydetecSIPControlEvents_Event carries ComEventInterface, ComVisible(false) and TypeLibType((short) 16). The 16 is the hidden flag, but nothing says so. The other interop declarations are moving from casts like 0x1000, 0x1040, 2 and 34 to named TypeLibTypeFlags values, and this one should match. I use the enum constructor with TypeLibTypeFlags.FHidden, whose value is 0x10, equal to 16. That keeps the attribute's Value the same, and FHidden alone is the right mapping. Wrapping the number in an unchecked cast would not make it any clearer.

Nothing else on the declaration changes. The event provider, the source interface and the event members stay as they are. The matching _IAccessEvents_Event declaration gets the same edit. A test should read the TypeLibTypeAttribute by reflection and check that its Value equals FHidden, which is 16. It should also check that ComVisible stays false and that the event-provider type is unchanged.